In the easy CPU player's troop-placement logic, the local flag that records whether a card was played is named as if it were an attack card. The cards actually handled in those branches are small, medium and big reinforcement cards. The misleading name makes the return value of the placement routine look like it reports attack-card usage, which confuses anyone reading or extending the AI. Behaviour should stay exactly the same. The flag should simply read as what it is: whether a reinforcement card was used while placing troops this turn.

There are three branches in the easy controller's placement logic. One defends the command center. One reinforces the most threatened nation of a continent. The last is the general case that reinforces a nation to attack from. Each declares a boolean that starts false and becomes true once a card is present. It is named usingAttackCard in two places and usedAttackCard in the third. The code then switches on card.CardType over the reinforcement card types, queues the matching reinforcement action, and returns the flag. The name is simply wrong about what kind of card is involved. A reader could easily assume a separate attack-card path exists here or that the caller is told about attack cards.

I am renaming the flag to usingReinforcementCard in the first two branches and usedReinforcementCard in the third. That keeps the existing tense difference instead of forcing one name everywhere. I could have collapsed the three copies into one shared helper, since the switch blocks look alike. That would turn a naming fix into a structural change, though, and risk subtle differences in which nation each branch targets. Keeping it a pure rename means the assignments, the switch bodies and the returned values all stay as they are. The same cleanup applies to other misleading names in sibling controllers and the base CPU controller, such as the counter in CalculateTroopsNeededToAttack that actually counts enemy nations. I am treating those as separate edits in their own files.

Because every declaration, assignment and return in a branch must use the new name consistently, the compiler catches any miss. Callers only see the returned bool, so nothing outside this method changes. No new test is strictly needed. An existing or simple test would confirm that the method returns true exactly when a card was passed in and false otherwise, for each of the three branches.